The Crasheye binding (namespace Com.Evletia.Crasheye) does not build against the current Android runtime's JNI member-invocation API. Its transaction-stop factories and the `Save`/`Send` wrappers build their argument buffers with a type those invocation methods no longer accept. We want every wrapper in the binding to build and to call through to the Java SDK as before. That covers the cancel, fail and stop factories and both `Save` and `Send` overloads. Argument order, null handling, booleans and local-reference cleanup must all stay unchanged, because apps call these wrappers directly to report transactions and flush crash data.

Each wrapper in this class follows the same shape. It converts managed strings and the custom-data dictionary into local JNI handles, then stackallocs a small buffer of `JValue` and fills it in the order the JNI signature demands. It hands that pointer to `_members.StaticMethods.InvokeObjectMethod` or `_members.InstanceMethods.InvokeVirtualVoidMethod`, and frees the local references in a finally block. The factories `createTransactionCancel`, `createTransactionFail` and `createTransactionStop` then wrap the returned handle with `GetObject<ActionTransactionStop>` using `TransferLocalRef`.

The trouble is the buffer type. The `JniPeerMembers` invocation methods probably expect a pointer to `JniArgumentValue`, which is the Java.Interop argument struct. They do not take the older `JValue` from the `JNIEnv`-style API, so a `JValue*` does not fit the parameter. Other wrappers in the binding, such as the `logException` family, already build `JniArgumentValue` buffers. That points to these spots as the odd ones out, not to a broader API choice.

I could move these calls back to the old `JNIEnv.CallStaticObjectMethod` path with `JValue[]`. That would mean giving up the cached `_members` lookups and mixing two binding styles in one class. The smaller and more consistent fix is to keep the `_members` calls and the JNI signature strings exactly as they are, and switch each stackalloc buffer and each element constructor to `JniArgumentValue`. The struct has constructors for `IntPtr` handles, `bool`, `int` and `long`, so every argument here maps directly. The handle arguments, including `native_name`, `native_reason`, `native_errorHash` and `native_customData`, and the `saveOnFail` boolean all keep their meaning.

A few details need care. Null objects still have to become `IntPtr.Zero`, so the `p0 == null ? IntPtr.Zero : ...Handle` expressions stay, and so does the cast to `Java.Lang.Object`. I'm not touching the cast, because I'd rather not assume what `BaseDataSaver`, `AsyncDataSaver` or `NetSender` derive from. The buffer sizes stay the same: 3, 3 and 2 for the factories, 1 for each `Save`, and 3 and 2 for the two `Send` overloads. Their slot order must continue to match the signature strings, for example name, reason, custom data for the cancel factory. The finally blocks that delete local refs and keep arguments alive are left alone, since the Java call can throw.

The same `JValue` pattern appears in sibling files and needs the same treatment. That includes the network-request constructor, `logNetwork` with its nine slots, and another `Save`. That constructor also passes `JniHandleOwnership.TransferLocal` to `SetHandle`, which I'll change to `TransferLocalRef` to match what the factories here use. The exception-logging wrappers elsewhere can drop their redundant cast to `Java.Lang.Object`, since `ex.Handle` is already reachable. The interface declarations for `ICrasheyeCallback` and `IInterfaceDataType` should carry nullable annotations that match these nullable-accepting wrappers. I should grep the whole binding for any remaining `JValue` use.

Tests should first pin down that the binding compiles. At runtime, each factory should return a non-null `ActionTransactionStop` when given a name, a reason or error hash, and a dictionary. Passing a null dictionary should reach Java as null rather than throwing in managed code. `Save` should work both with a null saver and with a real one, and both `Send` overloads should deliver the boolean correctly for true and false. A Java-side exception should surface as a managed exception, with the local references still released.